Two handlers in the main window are harder to read than they should be. In CommandBindingConfigLayout_Executed, a temporary id exists only to be passed on. In ShowGenericConfig, the generic settings plugin sits in a variable named func, which misleads readers. Tidy both without changing behaviour.

CommandBindingConfigLayout_Executed casts e.Parameter to a string, stores it in a local id, and then calls ConfigLayout(id). The local adds nothing, so I can pass e.Parameter as string straight into ConfigLayout. The "as" cast still yields null for a non-string parameter, exactly as before.

In ShowGenericConfig, the value from Session.GenericSettingsController[uid] is an IPluginGenericSettings, yet it is called func. That reads like a delegate or a function plugin, probably a name carried over from similar code. I'll rename it genericSettings in the declaration, the null check and the ShowConfig(this) call. The "pluginNotFound" message box and the Preview branch keep their logic. Because the variable is local, nothing outside the method is affected. This is a pure refactor, so existing tests should keep passing. The two things to confirm are that a missing uid still shows the warning and that a successful ShowConfig still refreshes the Preview.